Installing an add-on from an archive is fragile. If the extracted folder name has no underscore, the installer crashes instead of declining. Worse, installing into a section first wipes every add-on already in that section, even when the archive then cannot be read. Bad archives should fail cleanly, be reported as failures, and leave existing add-ons untouched.

The installer takes the folder name of the extracted source and splits it on underscores. Part 0 is the group and part 1 is the add-on name, so movies_foo_2 gives group movies and name foo. A name with no underscore has no element 1, so that index throws. I'll check for an underscore first and return Nothing, since such a name describes no group or add-on and nothing can be installed. When the copied add-on folder is missing afterwards, the function currently returns False. I'll return Nothing there too, so both failures look the same to callers. I expect zipfrm to treat Nothing as a failure and Form9 to read it as False, but I still need to check both call sites to confirm that.

The other function builds fdir from the section chosen in zipfrm.ComboBox1 and calls removedir on it before it even opens the archive with Ionic.Zip. One unreadable zip therefore deletes the whole section. I'll drop that call rather than move it inside the Try, because clearing other add-ons is never wanted. Tests should cover three cases: a name with no underscore returns Nothing without throwing, a missing destination returns Nothing, and a corrupt archive leaves the section's folders intact.